The countdown loop in the special event menu stores the remaining time until the next reset in a variable called endTime. The name suggests a point in time when it is really a duration, which makes the timer code misleading to read. It should be named for what it holds, with no change in behaviour.

In the countdown loop, nextReset minus UnbiasedTime.Instance.Now() gives a TimeSpan. That value is checked for a positive TotalSeconds, and its Days, Hours, Minutes and Seconds are then formatted into timerLabel through localizedCountdownText. Calling it endTime suggests a moment such as nextReset itself, not the time still left. timeLeft says what it holds. I'm only renaming the local and its uses in the condition and the string.Format call. I'm not extracting a helper or restructuring the loop, because the goal here is readability alone and the else branch and the loop control should stay as they are.

The same kind of cleanup applies elsewhere: vague locals like _string and plus are getting descriptive names, and redundant ToString calls on strings are going away. Since the behaviour stays the same, no new test is needed. Any existing check that the countdown label shows the right values and switches to the else path once the reset passes should still hold.